Our DAO implementations, starting with the sort order DAO, cast whatever the shared base read methods return into the concrete DTO or List of DTO before handing it back. These casts hide the real types from the compiler: if the base ever hands back a different collection or entity type, we only find out when a query runs and throws. We want every DAO read method to return the typed result of the base read directly, with any mismatch caught at compile time. Behaviour must not change: same filters, same bounds, same null-when-missing results.

Today every read method in this sort order DAO wraps its base call in a cast. ReadAll casts base.ReadAll to List of SortOrderDTO. ReadAllWithoutZero, ReadByName, ReadByNumberRange and ReadAllActive cast the result of this.Read the same way. ReadById and ReadByNumber cast this.ReadFirst to SortOrderDTO. The comment on ReadAll says the base returns a broader type and that the cast assumes it is a List of this DTO. That assumption only gets checked at runtime. If the base methods probably already return List of T and T for the DTO type the DAO is bound to, the casts are noise. If they do not, the casts are a hidden InvalidCastException waiting to happen.

I want to drop the casts and return the base results as they are. I prefer this to swapping in a safer conversion such as ToList or an as-cast. Those would quietly copy or null out a mismatch, while a plain return makes the compiler confirm the types line up. If any base signature still returns IEnumerable or object, the build fails right there, and that is what I want. That needs a look before I start. The comment on ReadAll then describes a cast that no longer exists, so it is worth rewording. The same pattern sits in the DAOs for StockArticle, StockArticleGroup, SortOrderSequence, SplitJournal, StockArticleDetail, StockArticleRecipeItem and SpecializedPriceFormula, so I apply the same change across all of them to keep them consistent.

None of the predicates change, so behaviour should be identical. A missing id or number still comes back as null from ReadFirst, since a reference cast of null was a no-op anyway. Tests should pin down several things. ReadAllWithoutZero excludes Id 0. ReadByNumberRange includes both bounds and returns nothing when from is above until. ReadAllActive with false returns every row. ReadByName honours both the fullName and isActive flags. ReadById and ReadByNumber return null when nothing matches.